The grid control misbehaves in several related ways. A freshly placed grid with no properties set paints nothing until some property is touched. The designer always writes ColCount, RowCount, DefaultColWidth and FixedColsWidth into code, even when untouched. Dragging a header border to widen a column makes it overlap its neighbour. Rebuilding the grid while scrolled, or calling EndUpdate, leaves cells out of line with the scroll bars. Arrow keys after a drag move from the dragged header, not from the selection. Lowering the row count can leave the selection outside the grid. All of these should behave correctly.

Right now the constructor only calls InitializeComponent, InicjujWlasciwosci and then Invalidate. The cell array is laid out only when a property setter runs Ustaw while ustawianie is false. So a grid nobody has configured has no laid-out cells and paints nothing. Calling Ustaw once at the end of construction fixes that. The grid then starts in the same state a property change would have produced.

The designer problem comes from the DefaultValue attributes, which do not match what InicjujWlasciwosci actually sets. They claim 5 columns, 5 rows, 60 for DefaultColWidth and 60 for FixedColsWidth. The initial values are 2 columns, 8 rows, 40 and 80. Because the real values differ from the declared defaults, ShouldSerializeValue reports true on an untouched grid, and the designer emits them. I am aligning the attributes with the initial values rather than the other way round. Changing the initial values would change the look of every existing grid.

Ustaw lays cells out from the origin, as if nothing were scrolled, and then calls UstawScrolle. If the bars already have a value, for example when DefaultColWidth changes after scrolling right, the cells land unscrolled while the bars stay put. OdswiezPolozenie already shifts every cell by a delta, so I call it with the negated bar values right after layout. EndUpdate has the mirror problem. It zeroes both bars but passes (0,0), which moves nothing, so the cells stay scrolled while the bars read zero. I capture both values before zeroing and move the cells back by exactly that much. The doc comment then has to say that the cells go back with the bars.

Column resizing in the mouse-move handler sets the new width on every cell of the dragged column but never touches X anywhere else. Widening therefore overlaps the next column and narrowing leaves a gap. I compute the difference between the new width and the current width of cells[col,0], then add it to rect.X of every cell in the columns to the right. Row height gets the same treatment with rect.Y. I take the difference before writing the new size, otherwise it is always zero. The existing guard that the new size must stay above 0 still applies.

Two state problems remain. OnKeyDown starts from lastSelectedCell, but a header drag leaves that pointing at the header cell, so Down jumps to row 1. The selection end, koncSel, is the cell the user sees as current, so navigation should start from it. Also, when ColCount or RowCount drops, poczSel or koncSel can point past the new bounds, and only a Row of -1 triggers a reset. I widen that condition to any start or end coordinate at or beyond colCount or rowCount. Such a selection then restarts at fixedRowCount and fixedColCount. That reset still assumes at least one body row and column, and the comment keeps saying so.

A test should pin down several things. An untouched grid must report no properties to serialize, and a body cell must paint with the info colour. After widening header column 1 by 20, cell [1,1] must be 60 wide and cell [2,1] must start at its right edge. Down after the drag must advance from the paged-down selection. Shrinking RowCount to 4 must reset the selection so that Down lands on row 2. After scrolling with End, a BeginUpdate/EndUpdate pair must zero the bar and put [1,1] back at 80. Changing DefaultColWidth while scrolled must keep [1,1] at 80 minus the bar value.